In the deck builder, clicking the back-to-main-menu button while a card is being dragged is ignored, as intended. But that click still uses up the button's single click and shows the loading circle. After the drag ends, the button no longer works, and the player is stuck with a spinner. A click made during a drag should be ignored completely.

Right now the click handler on BackToMainMenuButton sets _bAlreadyClicked, shows LoadingCircle and stops the bounce coroutine before it checks the drag and Disabled state. So when CardDragDropBase.CurrentlyDragged is non-null, or the button is Disabled, the early return has already consumed the one allowed click. The loading circle stays up, and every later click hits the _bAlreadyClicked guard. The comment there notes this consumption, but the effect is a dead button and a stuck spinner. I'll move both checks to just after the _bAlreadyClicked test, so a rejected click leaves no side effects. The bounce coroutine then also keeps running. Stopping it later is still fine.

The test should cover a click while a card is dragged, using a trivial CardDragDropBase subclass started with UICamera.DragStart. After that click, the scene stays DeckBuilder and the loading circle is hidden. After UICamera.DragEnd, a second click should reach MainMenu, and the circle should not be showing once the menu loads.